Two gameplay faults need fixing, with tests that fail today. First, after the player pauses and resumes, the pause-menu camera stays active during play; it should go away on resume and still appear on the level-failed screen. Second, a civilian's movement script throws an out-of-range exception when its target list has fewer than ten entries. Scenes should not depend on that exact size, and scripts should print no exceptions during play.

In Gui_controller, the branch that hides the pause camera runs only when both gameOver and missioncomp are true. So a normal resume leaves the camera on. The intent is the reverse: hide it while the game is still in play, which means not over, not complete, and no function call pending. In movement, the target checks index slots up to ten. The comment there admits that an array shorter than that throws out of range at the first missing slot before a live target. The test harness in Game hides this fault because it always builds a ten-slot array. I will build the harness array straight from the zombies, so tests see a realistic short list. Then movement will resize a short array to ten. The new slots are unset, so the existing truthiness checks just skip them. This is less work than guarding each of the ten checks separately, and it does not force every scene to fill ten slots.

For tests, the resume case should assert that "pause camera" is gone. The zombies-win case should assert that it is shown next to img_levelfailedZombies. Catching the exception needs console output, and the rate/more test already captures Console.Out by hand. I will move that capture into a shared helper on GameTest that returns what the commands print. Both tests will use it. The civilian test will run three kills and a 0.1-second wait, then assert that the output contains no "Exception".